In the autostigmator routine, restoring the original working distance after a run sends the value down the wrong path. Non-ion (electron) beams get a plain target write that can trigger a degauss, while ion beams get the no-degauss write. Electron beams should restore without degaussing, and ion beams should use the ordinary target value.

The WorkingDistanceNoDegauss setter currently checks whether settings.BeamType equals BeamType.ION. On that branch it casts Beam.WorkingDistance to INoDegaussTargetValue<Length> and writes TargetValueNoDegauss. The other branch probably writes the plain target value. Degaussing is something the electron column has to avoid during autofunction steps. So the no-degauss path belongs to non-ion beams, and the comparison is simply inverted. I'll flip it to != rather than swap the branch bodies, which keeps the cast where it is and leaves the else path untouched. It also means the cast now only runs for non-ion beams, so their WorkingDistance needs to implement that interface; I still need to confirm that.

The comment in RestoreOriginalSettings describes the current, inverted routing. I'll reword it so it says non-ion beams use the no-degauss target and ion beams use the plain one. A test should cover both beam types. For an electron beam, restoring oldWD should set TargetValueNoDegauss. For an ion beam, it should set only the plain target value.